The download progress handler for the launcher update is convoluted. It converts numeric byte counts to strings and parses them back, and it uses throwaway names like toReceive1/2/3, a and b. It should show the same progress bar, "X Ko / Y Ko" label and percentage with straightforward, readable code.

Right now the progress handler takes e.BytesReceived and e.TotalBytesToReceive, calls ToString on each, and parses them back with double.Parse before dividing by 1024. It then assigns e.ProgressPercentage to a double, truncates it, turns it into a string and parses it back to an int for pb_telechMajLauncher.Value. The round trips add nothing. They also depend on culture-sensitive parsing, which would probably behave oddly if a value ever carried formatting. The names hide what each value is.

I'll divide the long counts directly by 1024.0 so the division happens in floating point. I'll name the results koRecus and koTotal and build the label in one expression, still truncated. ProgressPercentage is already an int, so it goes straight into the bar and the percentage label, and the existing catch stays as the guard. One thing to watch: TotalBytesToReceive can be -1 when the server doesn't send a length, which would give a negative total. The old code had the same behaviour.